The spawn scheduler's parameter names are misleading. The delay parameter is called waitFrames, but the doc comment already admits it is measured in accumulated seconds. The same id is called playerId in one method and spawnId in the next, even though the method is about spawning on another machine. StartSession also builds short-lived locals only to hand them straight to the session command. The names should say what the values really are and the code should read plainly. Runtime behaviour must not change at all.

Right now SpawnSpawnPointOnOtherMachine takes an id, checks it with TargetRegistry.IsTargetOfType(TargetType.Player, id), and then starts a task routine that runs StartSpawning. StartSpawning adds Time.deltaTime to a float each step and yields until the total reaches the wait value, then calls FrameEvents.SpawnEntity with the same id. So the "frames" value is really compared against seconds, and the summary comment has to warn readers about that. The id changes name between the two methods, from playerId to spawnId, even though it is the same value. Given the method name, it probably identifies the other machine. I'll call it machineId in both methods and rename the delay to waitSeconds, including in the doc comment, so the warning about frames versus seconds stops being a trap.

The alternative would be to keep the name and actually count frames. That changes timing for every caller, and the documented contract (a value of 3 waits about three seconds whatever the frame rate, zero or negative spawns on the first step) is what callers rely on. So renaming is the right fix. In StartSession I'll fold the username and UserSessionData locals into a single Inject call. The object passed in, and the order of Inject and then Execute, stay the same.

These are private or parameter-level renames. Callers that pass positional arguments shouldn't need to change, but I still need to check for any named-argument uses. A test should pin down that a wait of zero spawns on the first step without yielding, that a positive wait spawns only after about that many seconds, that SpawnEntity receives the same id that passed the player check, and that non-player ids never start a routine.